The member serialization helper has to decide which fields and properties of a type take part in serialization, and under which data-member name. With [DataContract], only [DataMember] members count. Without it, public members count with default settings. In both cases constants, [IgnoreDataMember] members and get-only properties are left out, and a null type is refused. Its queries pass two values from step to step. Today nothing lets them do that in a way that reads clearly, and each step's intermediate result should say what its two values mean.

The file currently ends with the KeystreamCipher class. Nothing in it holds two values together. MemberSerializationInfo's queries probably need to keep a member together with something found about it at each step: its owner, its DataMemberAttribute, an earlier link in a chain, or the info object itself. Anonymous types cannot leave the method that creates them. Tuple's Item1/Item2 hides which value is which. So I want small holder types that name their parts by role.

I put the storage in one generic Pair with GetFirst and GetSecond, and derive sealed, role-named types from it. MemberPair exposes GetOuter/GetMember, AttributePair exposes GetParameter/GetAttribute, ChainedPair exposes GetOuterLink/GetInnerMember, and InfoMemberPair exposes GetInfo/GetMember. Each accessor just forwards to the base, so no type repeats the fields. The fields are private with no setters, so a pair cannot be changed after it is built. Nothing overrides Equals or GetHashCode, so these pairs compare by reference. The queries should not rely on Distinct, grouping or dictionary keys over them. Null values are accepted and passed through unchanged.

The queries in MemberSerializationInfo still need a look to make sure each step uses the pair whose names fit it. Tests should pin the visible behaviour. With a contract, GetFieldInfos returns "hidden" and "Field", and the data-member names are "hidden" and "renamed". GetPropertyInfos returns only "Property", leaving out the constant, the ignored member and the get-only property. Without a contract, the single field has the default attribute: named "Field", EmitDefaultValue true, IsRequired false. A null type throws ArgumentNullException.